The framework's job tests only check background music on the login screen. Nobody checks that the main city plays its music, or that the system settings' music switch actually works. The switch should pause the music when turned off and start it again when turned on, and it should remember the choice per account.

I also want the tests to start from the main city as the session already sets it up, without syncing the main role by hand. Role data should only be pushed when a test needs the level to change.

Last, these tests share game state, so they must not run at the same time as the other game tests.

Right now every main-city test in FrameworkJobTests starts by calling SyncMainRole(s, 10). That helper pushes three messages, the first two with the SynOp_Update op: a RoleGameData sync naming "r-player1" as the user id, a RoleBaseData sync with level and careerType, and a RoleData for "Hero1". It then steps until MainRole.Level matches. The settings test reads the ID label and expects "r-player1". The music test is LoginSceneMusicPlays. It opens at the login screen and only asserts that bg_Login is the current path and that an AudioSource is looping it.

The settings screen asserts "Lv.10" straight after opening, so the main-city session probably already brings the main role to level 10 as "Hero1". If so, the extra sync at the start of the guide, settings and unlock tests is redundant and can go. Only the unlock test needs a real level change, to 25. I'll narrow the helper to that job. It will push a RoleBaseData update with the op now spelled UPDATE, carrying id, modeId, starLevel and the new level, and wait until MainRole.Level reaches it. After that it pushes the RoleData so the player's data stream passes the update on, then steps a few frames so subscribers such as the unlock stream can settle. I'm keeping the order of base info first and role data second so the level is already in place when the stream fires. The settings assertion moves from the ID label to the name label, which should read "Hero1" from that role data.

The music test becomes a main-city test. The main view plays bg_Login when it shows, so the same path and AudioSource checks still hold. From there the test opens the client settings, clicks BtnSystem, waits for UISystemSettingWin and clicks its GameMusic toggle. Clicking once should turn IsEnableBgSound off and stop the source. It should also store ClickStatus.CLICK_CLOSE under the account id plus "GameMusic". Clicking again should resume playback and store CLICK_OPEN. Reading that key with a default of -1 means a missing write fails the test instead of passing by accident.

Two things in the sound stack have to line up for this to pass. SoundManager keeps a public m_curBgSoundPath and a separate private curBgSoundPath. The public one is what tests and callers read, so it can drift from what is really playing. I'll make the private name a property backed by the public field, so the two can never disagree. Separately, the manager object lookup will prefer the first scene's GameMain object and fall back to the named object. That way the sound manager and its pool live where the scene expects them, and the main city finds the same audio sources it created.

The switch state is written through LocalDataMgr, which is probably persisted and shared across sessions. The sound manager is a singleton too, so these tests can interfere with other game tests if they run in parallel. Putting the class in the "Game" collection serializes it with them. The test also restores the switch to on before it ends, which leaves the music enabled for whichever test runs next.

The tests should pin down a few things. The main city starts with the main role at level 10 and named Hero1, with no manual sync. Raising the level through base info plus role data updates the unlock lists. And the music toggle flips both the audio source's playing state and the per-account stored choice, in both directions.